Several shared state enums give one state many names. SioFunctionSelectionParameterBase.States has State, State2, Quality and Alarm beside Ssc1, Ssc2, QualityBit and AlarmBit. DigitalOutputSourceParameterBase.States has many more, such as SscState1, SwitchingSignalChannel2, Ssc3PresentStatus, SignalQuality and NoSource, and the teach channel enum has SscChannel1 and SscChannel2. Each plugin uses its own spelling, so code that compares or switches on these states is hard to read and to match across plugins. The enums should keep one name per state, and the SIO document view should use those names, with no change in behaviour.

The SIO document view model keeps up to two binary charts, _sio1BinaryChart and _sio2BinaryChart. When it creates one, it stores the function the chart was built for in the chart's Tag. The properties Ssc1Sio1ChartIsActive through QualitySio2ChartIsActive compare that Tag with a member of SioFunctionSelectionParameterBase.States to tell which chart is current and which is stale. A null chart counts as inactive. Today both the Tag assignments and the comparisons use State, State2, Alarm and Quality. The enum comment calls these "the names the pressure transmitter plugin gives" the SSC, quality and alarm inputs. They are plain aliases: State = Ssc1, State2 = Ssc2, Quality = QualityBit and Alarm = AlarmBit.

Aliases like these cause trouble because several names share one value. A boxed enum keeps only its value, so a debugger or a ToString call on a Tag may show a different name from the one the code wrote. A reader also has to look up the enum to learn that State and Ssc1 are the same thing. The same pattern runs through DigitalOutputSourceParameterBase.States, where Ssc1 alone has seven extra spellings. I want each enum to have one name per state, with the plugins switched over to it.

I could instead keep the aliases and mark them obsolete, which would soften the change. But these enums are shared, and every plugin that uses them changes in the same step. If I delete the aliases outright, the compiler points to every place that still uses one, and nothing is left to drift back. So I delete the aliases from SioFunctionSelectionParameterBase.States, from DigitalOutputSourceParameterBase.States and from the teach channel enum. Then I rewrite the users. In this view model that means Ssc1, Ssc2, AlarmBit and QualityBit in all eight IsActive properties and in the eight Tag assignments in the two chart-building methods. The charts' titles and ChartKeys stay as they are.

Behaviour should not change. Each alias had the same value as its canonical member, so the Tag compares equal exactly when it did before. Tag.Equals on a boxed enum checks the type and the value, and both stay the same. The same holds for the DeviceState lists in the O40, OM60 and Selrivan device models and in DigitalOutputAddition. For example, 100 still maps to the SSC 1 state and 0 to None. There is one thing I need to check. Many aliases in DigitalOutputSourceParameterBase carried Description attributes such as "SSC 1 state" or "Process data". If the canonical members lack those descriptions, any display that reads the Description attribute may now show a different label. That needs a look before I call this a pure rename.

Other places need to change too. The OM60 doc base switches on _digitalOutputSourceParameter.ActualStateFlag using SscState1, SscState2, AlarmState and QualityBitState. Those cases become Ssc1, Ssc2, Alarm and Quality, and the fallback that throws ArgumentOutOfRangeException stays as it is. Every plugin that still uses a removed spelling must move over. The build finds these, but the whole solution has to be rebuilt, plugins included, not just the common library. Any use of the teach channel aliases SscChannel1 and SscChannel2 also needs updating.

A test should pin down that each SIO 1 and SIO 2 function selection still creates the matching chart, with its title and chart key, and that the active-chart check recognises that chart on the next refresh instead of rebuilding it. For the device models, a test should confirm that each raw value in the WithState and WithOverwritingStates lists still resolves to the same state value as before. In the OM60 doc, the output source states should still pick the right signal.